The grid controls for alarm bits carry several misspelled names. The shared sync interface is spelled "ILastValueSinchronizable". The "updating from device" guard field is spelled _UpdatingFormDevice. SingleCell has a field _PpanelSeparator and a constructor parameter "behavoir", and its comments write the Behavior enum as "Behavoir" or "Behavir". The row classes have a "Chaged" handler and a "seperating" panel. These names are hard to search for and misread what they mean. I want these identifiers and comments spelled correctly across the GUI classes, with no change in behavior.

SingleCell builds one to three checkboxes depending on its Behavior, plus a thin separator panel at its left edge. It implements a sync interface whose name is misspelled "Sinchronizable". Its guard flag _UpdatingFormDevice is read "Form" but means "From": SetCellValue and the restore branch of Synchronize set it while they assign Checked in code, so checkBox_CheckedChanged returns early and does not mark the cell dirty or report a user edit. The misspelling is harmless at runtime, but anyone searching for "Synchronizable" or "FromDevice" misses these members. The doc comments also name an enum "Behavoir" that does not exist. The real type is Behavior, as the constructor's parameter type shows, so those comments point at nothing.

The interface rename is the part that reaches beyond this file. SingleCell, SimulationRow, SingleRow and PriorityBox all implement IsDirty and Synchronize explicitly as ILastValueSinchronizable members. The interface declaration and every explicit implementation therefore have to change together, or the build breaks. So do the cast sites that call through the interface, such as SimulationRow casting each cell to the interface before calling Synchronize. I also need to look for any other caller or cast elsewhere in the project. The interface is internal, so the affected code is probably all in this assembly. Still, a search for any string or reflection use of the old name is worth doing before I call the rename complete.

I could keep the old interface name and add a correctly spelled one that inherits from it, or leave a using alias. That only makes sense when outside code depends on the name. Here every implementer and caller sits in the same GUI namespace, so a clean rename is simpler and leaves no duplicate type to maintain. The renamed fields and handlers are private: _UpdatingFormDevice is a separate field in SingleCell, SingleRow and PriorityBox; SingleCell has _PpanelSeparator; SimulationRow and SingleRow have the handler cell_OnBitAssignmentChaged and a local seperatingPanel. Each one can change inside its own class. The only rule is to rename every read and write of each one, including the delegate construction that wires the handler to SingleCell.OnChangedDelegate.

The risky part is the guard flag. In SingleCell it is set and cleared in pairs in SetCellValue and in the restore branch of Synchronize, and read once in checkBox_CheckedChanged. If one assignment kept the old name, the build would fail, which is the safe outcome. Adding a second field by mistake would leave the guard never set, and restored values would then mark the cell dirty. I'll make sure every reference resolves to the single renamed field. The same care applies to PriorityBox, whose restore path relies on the flag so that ValueChanged skips raising PriorityChanged.

The comment changes cover the class summary, the constructor's param tag, the note on IsDirtySimulation and the note in Synchronize. They now name Behavior.Configuration, Behavior.Status and Behavior.Simulation, matching the real enum. The region markers change to the new interface name so the region labels stay consistent. None of this touches control flow, bounds or layout values.

A test should show that nothing changed in behavior. After Synchronize(true) on a cell whose checkboxes were edited, the boxes should match the last values, IsDirty should be false, and OnCheckedChanged should not fire. SetCellValue should update a checkbox without marking the cell dirty, and a later Synchronize(true) should restore to that new value. For a row, one cell's change should still show the dirty icon and pass the change on through the renamed handler. Synchronize on the row should still reach every cell and hide the icon.